Several Android activities (directory detail, notes, work order detail, profile, and probably others) each wire up the "no internet connection" and "something went wrong" error screens by hand. Each one looks up the same included layouts and try-again buttons, subscribes and unsubscribes the same click handlers, and toggles visibility with its own ShowErrorView copy. This duplication is error-prone and tedious to keep consistent. The goal is one shared way to show either error state or the real content and to retry loading. Each activity's visible behavior and retry flow should stay exactly as it is today.

Right now the directory detail activity holds four fields for the error UI: the NoInternetConnectionIncludedLayout and SomethingWentWrongIncludedLayout views and the try-again button inside each. OnCreate finds them by resource id. OnResume attaches TryAgainButton_Click to both buttons and OnPause detaches it. LoadDirectoryDetailAsync calls a private ShowErrorView, which makes the given error layout visible and hides scrollViewDirectoryDetail. On success the method hides both error layouts and shows the scroll view itself. TryAgainButton_Click is an async void that just awaits LoadDirectoryDetailAsync again.

The notes, work order, and profile activities repeat almost the same block. The field names, the lookup code, and ShowErrorView are the same in each. Only the content view (notesContentLayout, scrollViewWorkOrderDescription, scrollViewProfile) and the reload method change. That is the actual problem: the error-state logic has been copied into every screen, so any fix to it has to be made in every file.

I'll pull this into one helper class, ErrorViews, probably in the WorkOrder.Droid.Helpers namespace, since the work order activity needs that using and this file may too. Its constructor takes the activity, the content view, and the reload delegate. Attach and Detach replace the per-activity click subscriptions. ShowNoInternetConnection, ShowSomethingWentWrong, and ShowContent replace ShowErrorView and the inline visibility changes. I'm not choosing a base-activity method, even though CheckInternetConnection and IsBusy suggest a shared base already exists. Not every activity may include these layouts, and a base class would have to guess which view is the content. Passing the content view and reload function in covers every activity the same way. Attach and Detach keep the existing OnResume/OnPause pattern, so handlers are not left subscribed while the activity is paused.

Construction order matters. ErrorViews must be created after scrollViewDirectoryDetail is found. In this activity it must also be created before the first await LoadDirectoryDetailAsync in OnCreate, because the load may immediately call ShowNoInternetConnection. This activity loads in OnCreate while notes and work order load in OnResume, so the helper must not depend on Attach having run before a Show call. The helper's retry handler is probably still async void, because it wraps a Task-returning delegate in a click event. That matches today's behavior, so an exception during retry behaves the same as before.

One detail I need to preserve or consciously change: today ShowErrorView only makes the chosen error layout visible. It does not hide the other one. So if the no-internet screen is showing and a retry then fails with a server error, both error layouts can end up visible. I should check how ErrorViews sets visibility rather than assume the old behavior carries over. Every activity that currently has the four fields needs the same treatment, including the ones not yet converted. After conversion, the old TryAgainButton_Click and ShowErrorView methods become dead code and should go.

Tests should check five things. Offline, ShowNoInternetConnection leaves the no-internet layout visible and the content gone. A failed response shows the something-went-wrong layout. A successful load hides both error layouts and shows the content. Tapping either try-again button after Attach should call the reload delegate once. After Detach, a tap should do nothing, and Attach followed by Detach repeated across pause/resume should never stack handlers or fire reloads twice.